The code that builds the cascading custom-field controls for news events reads poorly. In two places it declares a named Func<Field, bool> variable, first set to null and then assigned a lambda, only to pass it straight to a Where filter once. The matching logic should read directly where it is used. Behaviour must stay exactly as it is. Sibling cleanups are under way in other parts of the module.

Each of the two loops over parentFieldIds, one using parentAll and one using parent, declares a Func<Field, bool> named funcGetddDynamic or funcGetCblDynamic. It sets the variable to null, assigns it a lambda that compares r.CustomFieldID with Convert.ToInt32 of the current id, then calls eventFields.Where with it and ToList. The null-then-assign pattern is only needed when a lambda calls itself recursively, and these do not. So the temporary variable is noise. I will pass the lambda inline to Where. The delegate, the predicate and the resulting list do not change. The following null and Count checks, and the use of listParentValues[0].FieldElementId, stay as they are. The comment about saving the field for finding the parent's selected value stays above the query.

One edge case: Convert.ToInt32 still runs for each element, and an id that is not numeric would still throw, exactly as before. I am not changing that here. Nothing else in this file has to change. The same kind of inlining of throwaway locals is going on elsewhere, for example the redirect helpers and the TryParse checks. A test should confirm that child dropdowns and checkbox lists still fill from the selected parent value for ids given in the "7;9;" form.